In the zoom manager script, the private field named `player` actually holds a `Camera`, not a player. This misleads anyone reading or extending the zoom logic. The field should be renamed so its name says it is the camera whose field of view changes, with no change in behaviour.

Right now `zoommanager` keeps a private `Camera` field called `player`. `GetPlayer` fills it with `FindObjectOfType<Camera>()` and saves its starting `fieldOfView` in `unzoomed`. `Update` then sets the field of view by interpolating from `unzoomed` toward `narrowest` using the `Scrollbar` value on `Slider`. The name `player` suggests a player object or controller, but everything done with it is camera work. I'm renaming the field to `playerCamera` so it matches what it holds and how it is used.

The field is private, so only `GetPlayer` and `Update` in this class need updating. No other file should reference it, so nothing outside breaks. I'm leaving the public method name `GetPlayer` alone, because it may be called from elsewhere, possibly from UI event hookups. Renaming it would need a check of every caller first. Behaviour doesn't change, including the null check in `Update`, so a test only has to confirm that the field of view still follows the slider after `GetPlayer` runs.